A parameter string whose items carry list values joined with ";" gets broken apart, because every ";" is treated as the start of a new item, so those list values are mangled. Such values should stay whole. Also, a failure while writing the management-object XML is silently swallowed and should at least be logged.

Right now the parameter string is split on every ";" character before going to ParseParams. Items begin with "-", but a list value can itself contain ";" between its elements, and a plain split cuts that value into pieces that ParseParams then sees as separate, malformed items. The fix I'm choosing is to split only where a ";" is directly followed by "-", using a lookahead regex so the "-" stays with the next item. Splitting on every ";" and then re-joining fragments that don't start with "-" would also work, but it is more code for the same rule. One edge case remains: a list element that itself begins with "-" would still be split off. Tests should check that a multi-element list value arrives whole and that ordinary multi-item strings still split the same way.

In the method that writes the XML via XmlUtility.WriteToFile, the catch throws away the exception. It will keep returning the empty result but trace the exception, matching the Trace.TraceError logging used nearby.